Screen captures and the delete action in PicForm leak GDI resources and can break the display. A bad capture size leaks the screen DC. Each capture leaves bitmaps undisposed. Deleting the shown image disposes it while the PictureBox still draws it. Resources should be freed reliably, and the window should keep painting after a delete, because repeated use in a long session exhausts GDI handles.

CaptureScreen calls GetDC on the whole screen before it builds the Bitmap. A zero or negative w or h makes the Bitmap constructor throw, and the DC is never released. Moving the DC acquisition after the Bitmap constructor means a bad size throws before anything needs releasing. I also update the doc comment to say so. In the capture handler, bmp starts as a throwaway 100×100 Bitmap that is probably replaced before use, so that allocation is wasted and never disposed. Starting it at null avoids that, but I need to check every path that reaches cap2.update_img2(bmp) to confirm bmp is assigned first. oimg is probably an intermediate image the method no longer needs once the capture is handed to cap2, so I dispose it at the end of the method. I still need to confirm nothing else keeps a reference to it.

In the delete path, img is disposed while pbox.Image still points at it, so the next paint touches a disposed image. I point the PictureBox at Properties.Resources.cam1 first, the same approach close() uses, and then dispose img and delete the file. A test should check that repeated captures don't grow the GDI handle count, that a zero-size capture throws without leaking a DC, and that deleting the image leaves the form able to repaint.